When Peer.Join fails partway, for example because the server never starts or the client never reaches the game screen, both freshly created peers are left running. A failed test should not leak game processes that can disturb later tests. Join should clean up after itself on failure.

Right now Join creates a server and a client Peer, has the server click Start Server, has the client type the address and click Connect, and then waits on each until its screen shows a line starting with "box Gold:". If any of these steps throws, the exception leaves Join before the tuple is returned. The caller never gets the peers, so its using block or dispose call can never run, and both peers stay alive. Since Peer is IDisposable, I assume Dispose is what shuts a peer down.

I'll wrap the body in a try, and in a catch dispose both server and client and then rethrow with a bare throw, so the original exception and stack trace reach the test. Only the failure path changes. On success ownership still passes to the caller, which rules out a using or finally inside Join. Both peers are built before the try, so both exist by the time the catch runs. A test should make Join fail, for example on a timeout, and check that neither peer is left running.